The test for a modal notice closed without its button says nothing about the rate dialog that appears 30 seconds after Home loads. Its secondary button should open the screen it names, here a feedback email to info@company.example, and the dialog should then be recorded as done, so it does not come back.

Today AModalNoticeClosedWithoutItsButtonStaysForNextTime logs Ana in and waits for "Hello Ana". It taps 1 to close the notice, checks the screen has gone idle without the greeting, and confirms that one result is still left under user-modal-notifications/. Nothing covers what comes next in the same session. The rate dialog due 30 seconds after Home loads has no test, so its secondary action and its server bookkeeping could break unnoticed.

I extend this test rather than write a new one, because it already starts from a logged-in Home with the modal dealt with. I rename it to say the rate dialog follows. I wait up to 40 seconds for "Send feedback", which allows some margin over the 30-second delay. Then I tap the button found by Tap. The test pins two things. First, app.Said has exactly one entry, and it starts with the email to info@company.example for App feedback. Second, rate_dialogs/ returns no results afterward, which probably means the dialog is marked done on the server.